The copy of the loop variable that the lambda captures in the unary operator's matching code is named `mo1`. That name is easy to confuse with the `mo` parameter and says nothing about its purpose. Give it a name that shows it is the captured match, with no change in behavior.

In both matching loops, each `MatchObject c` from `Match(...)` is copied into a local before it goes into the lambda passed to `source.Apply` or `sourceFunc.Apply`. The comment explains that the copy is there so the lambda works. The copy is called `mo1`, though, which reads like a variant of the nearby `mo` argument rather than the captured current match. That makes the closure harder to follow and invites someone to "simplify" it wrongly. I'm renaming it to `capturedMatch` in both places, so the name states why the copy exists.

I'm keeping the copy rather than capturing `c` directly. Whether the compiler's foreach capture rules make the copy redundant is beside the point here, and removing it would be a behavioral question, not a naming one. The lambda still returns the same object's `Steps`, so the output is identical. Existing matching tests should pass unchanged, and no new test is needed.